Two tests need to know which reports the unit sent during startup, and each one repeats the same steps: make a temp log, set XJ1000FR_LOG, start the window, clear the variable, then parse the log. I want that done in one shared helper so tests stay short and can't get the setup wrong.

Today TestHelpers has Sent(log), which reads a log file and turns each line starting with "send" into a byte array. It parses hex after the first five characters. Every caller still has to make the temp file, set XJ1000FR_LOG before Start() and clear it after. Start_ShowsTheStateTheUnitSends and About_ShowsTheUnitsChecksumAndFuse both copy that sequence, and a caller that forgets to clear the variable would leave logging on for later tests.

I'll replace Sent with a helper that does the whole sequence itself. It returns the Form1 and hands the reports back through a ByRef list, because both tests need the window and the reports. Sent goes away. Both tests move to the new helper, and any other callers of Sent probably need a look. If Start throws, the variable would stay set, so that case is worth a thought. Both existing tests should still find their 0x24 reports.